The measurement selection dialog has two problems. When it opens for a tab's web part, the rows it checks do not follow that web part's select-all setting, so a view where only "login" is picked can show the wrong boxes checked. In the global filter dialog, applying with an empty percentage box should leave each item's stored filter unchanged, and today it does not reliably do so.

When the dialog is not global, the selection-building code takes the mappings and transactions from ActiveWebPart. It copies ActiveWebPart.SelectAll into measurmentsSelection.SelectAll, but the local selectAll was already read earlier and is not read again. Its own comment admits the web part's value "does not affect the rows built here". So the checked rows follow a stale flag. I will re-read selectAll straight after the assignment and fix the comment. I prefer this to moving the earlier read, because that read may feed code before this branch, and the global path should keep its current behaviour. The apply loop reads the item id from the reportItemId attribute and then stores the box value as a fraction, so 25 becomes 0.25. An empty box still has a parsable id but no value. I will add numeric.Value.HasValue to the condition so the item is skipped, rather than treating empty as zero, which would be a real 0% filter.

The test should pin down that in mode=3 the only checked Msrs$selected value is the login row's. After a 50% filter is applied, applying again with an empty box should still return the BrowserWindow.Refresh() script, and the overview should still show 50%.